Two document-cleanup routines break in edge cases. Hiding empty-line content controls throws if the list of controls to hide was never set, and deleting the "LXARBC" bookmarks can fail or skip some bookmarks. Both should finish cleanly and remove everything they are meant to remove.

The loop over ContentControlsToHideWhenLineEmpty has no null check, and its comment says the list must be set before the method is called. That is fragile. Any caller that skips setting it gets a NullReferenceException instead of the method simply doing nothing. I want an unset list to behave like an empty one, so I iterate over the list or, if it is null, a fresh empty List<ContentControl>. I also update the comment to say that. I could add an early return, but that would also skip anything after the loop, and the null-coalescing form keeps the code right where it is used.

The bookmark cleanup builds toDelete as a lazy LINQ query over doc.Bookmarks. The body then deletes ranges and paragraphs, which changes that same collection while it is still being enumerated. That can throw or skip bookmarks. Calling ToList() before the loop fixes the set of bookmarks up front. A test should check two things: a document with several LXARBC bookmarks ends up with none of them, and the first routine runs without error when the list is null.